The billing control's save logic, and the code around it, is very hard to read. Its key state is held in private fields whose names are strings with no meaning: the consignment note being edited, the "modifying an existing note" flag, the formal-modify flag, the function UI type, the tip drop-down, and the stored skin images and colours. Anyone working on the modify, bill-save or new-note paths must trace every field to learn what it holds. I want these fields to have names that say what they hold, so the control can be maintained. Behaviour must stay exactly the same.

The save routine in this control works like this. It copies isModify into a field and branches on that field. For a modify, it rebuilds the note by passing the stored note through GetConsignmentNote and writes the result back. A bill save sets ModifyTime to null and then runs the repeat-charge check on the tray rows. This check takes the unit fee only from the first row's TrayUseFee, with 0 as the default. A plain modify stamps StaticDatas.EnvironmentDateTime instead. A second flag then sends the note to ModifyConsignmentNoteNoCopyForFormal with 1, or to ModifyConsignmentNoteNoCopy. For a new note, the built note replaces the stored one, and then the staff and station values are filled in. The logic holds together. The trouble is that the three fields at its centre are called fgJcHeJjB4S, koIcHoUZww0 and qsfcHR4m7Pu, so a reader cannot tell what they are without reading every use.

The same problem runs across the control's other partial files. The stored note is read in the tray-detail handler, in the new-note check used by ControlLeave and the key handler, in the pass-consignee path, and in bantchProcess_Click. gBKcHu9eEmo holds the EnumFunctionUIType passed to the UCBilling constructor. The skin block holds about twenty fields with names like EPQcHstOXEV and T3Xc7WdlTon. InitSkin and the goods-skin setter store their parameters in these fields, and InitGoodsControl reads them back. I will give each one a name that describes it: currentConsignmentNote, isModifyingNote, isFormalModify, functionUIType, numberTipDropDown, the skin* names for the drop-down images, and the goods* names for the goods-row images and colours.

I could turn the flag into a local, because the method sets it first. The comment says the value is kept on the control on purpose, so that it stays set after the save call returns. Other code probably reads it, so it stays a field and I only rename it. The note must also stay a field, because the tray form, the leave handlers and printing all read it. I am keeping this as a rename only. The tray fee rule, the early returns and the order in which the buttons are disabled stay exactly as they are, and the comments that describe them stay too. Renaming the controls with unclear names, such as OnycmkZ88eu, would touch designer-bound code and affect more than these fields, so I am leaving them for now.

Every reference in every partial file has to change together, or the build fails. The compiler will find the references in C#, but I still need to check whether anything reaches these private fields by name. That would mean reflection, data binding or a designer resource, and none of those would show up as a build error. I also have to keep the two image fields distinct even though they get the same value. goodsAddItemImage and goodsToolStripAddItemImage are both set from imgAddItem, and they must stay separate fields.

Some edge cases depend on the field staying the same field. A cancelled new-note save must leave the earlier note in place, because the assignment happens only after the prompt is confirmed. The formal path must still return before the processing indicator is shown. The new-note check must still treat a null note and a note with a blank ConsignmentNoteId the same way.

Tests should confirm the behaviour is unchanged. A modify with isSaveBill must send a note whose ModifyTime is null. A plain modify must send one stamped with the environment time. With the formal flag set, ModifyConsignmentNoteNoCopyForFormal must be called with 1, and the plain modify must not be called. A new note must carry the staff and station values from StaticDatas. A goods row built after InitSkin must get the same images and colour that were passed to InitSkin.